Several activities call the shared media helpers such as InitializeVideo with named arguments those helpers do not declare, for example autoDispose, visible and throwIfNull. The activities therefore fail to build. The calls should match the real helper parameters while keeping each activity's behaviour.

In this activity, both the intro video and the pageTurn video are created with autoDispose: true. InitializeVideo probably has no such parameter, so neither call compiles. The same mistake appears across other activities. Some pass options that do not exist at all, such as visible, enable, autoCenter, noAlpha and restoreState. Others use a wrong name for a real option, such as autoDownload or preLoad where the parameter is waitForDownload, or name where it is videoName. Where no real parameter matches, I drop the argument instead of adding the parameter to the helper, since the helper's actual contract is what the rest of the code relies on.

Dropping autoDispose matters here only if something else frees the videos. State 4 already calls _introVid.Dispose() explicitly, so the intro video is covered. I still need to check that _pageTurn is disposed later, probably in a cleanup or exit path. A build of the activities project is the main check. A quick run through states 0 to 5 should confirm the intro plays, then the page turn, and that no video is left alive.